The categorized flags editor gets the value wrong when two checked items share bits. Checking a 0x3 item and a 0x2 item reports 0x5 instead of 0x3, so flag enums with combined members save corrupt values. Changing the editor's enum type at runtime should also rebuild its checkboxes for the new type. I want a test that covers both, on a real form.

Right now UpdateCurrentValue adds up the checked values. A fully checked category contributes cat.Value, and an indeterminate one contributes each checked item. ListCategory.Value is itself a sum of its checked items. With overlapping members such as Both = 0x3 and High = 0x2 in one category, the bits get counted twice and carry into the wrong places. The fix is to OR the values in both places, the category's Value getter and the per-item and per-category accumulation. Masking the sum would not help, because the wrong bits are already set. The doc comments that describe summing have to be reworded to match.

The rebuild path ends CreateCheckList with PerformLayout. I am switching it to ResumeLayout(true), and the OnLayout comment should say so. The test builds the editor on MonsterParts inside a shown form and checks that a "Name" box exists. It then sets EnumeratorType to a local flags enum with two categories: X holds Both = 0x3 and High = 0x2, and Y holds Other = 0x4. It sets CurrentValue to Both, finds the "Other" checkbox, and clicks it through Control.OnClick via reflection. That click recomputes the value, with category X probably fully checked because High is covered by Both. The result has to be exactly Both | Other. Under the old summing code, X alone would give 0x5, so this assertion pins the OR behaviour, and finding the box pins the type rebuild.